The metadata communication call to the FSE INI web service fails every time, before any response from the service can be read. It needs to send the SOAP action the service expects and then read the response cleanly, so metadata can actually be submitted.

The request builder sets the SOAP 1.2 content type and then adds a SOAPAction header with only the name "SOAPAction". That single-argument overload of Headers.Add expects a "name:value" string. Without a colon it most likely throws, or at best sends no usable action, so the call never gets going. I'll use the two-argument form and pass the metadata-communication action identifier as the value. I could put the action in the Content-Type action parameter instead, but the code already tries to use a SOAPAction header, so fixing that header is the smaller and clearer change.

The second problem is in the send path. Inside the using block around GetResponse, the code calls request.GetRequestStream().Close(). Asking for the request stream after the response has been obtained is invalid and probably throws, which would end in the error handling even when the service answered. The body should already be written and closed before GetResponse, so I'll drop that call. It is worth checking whether other service methods in the project repeat either pattern. A test should confirm that the outgoing request carries the SOAPAction header with the correct value, and that a successful response reaches the "WS response" logging and is read without an exception.